The BIM export for the DSCPL plaster diffuser reports pressure loss and sound level curves that do not come from the DSCPL calculator. The values are extrapolated from the single calculated row, so they can disagree with what the selection screen shows for the same code. The air-flow limits are also taken per TYP prefix and ignore the diffuser's length, and the export carries no long description. The export should give the calculator's own pressure loss and sound level at every air flow, use the code's slots and air scaled to its length for the range, and include the product's descriptive text.

Today `CreateOutComes` builds one "100" setting. For each air flow it asks `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` to project values from `_dPoint`, the one calculated row. The range of air flows comes from `GetBySpecLimit(x => nwCod.StartsWith(x.Type))`, which keeps every limit whose TYP is a prefix of the code, unscaled. `longDescription` is never filled in. For a linear slot diffuser this is a weak model. The real curve depends on slots, air pattern, blades, length and damper, and a curve fitted through one point cannot reproduce the calculator's results.

The calculator already exists as `IDSCPLASTER`/`clsDSCPLASTER` in `ZenlaTo.Difusores`, and the other linear services (DSX, DSXL, DSCL) are moving to their own calculators in the same way. I will call it once per air flow. The row gives me only its code, so I split `_newCode` on '-' and read slots from index 1, air from index 2, blades from index 6 and length from index 8. Unlike DSX, which takes air from `item.Air`, I take air from the code here. The damper is the screen's `_dPoint.OpenDamper`, defaulting to "100" (open), and the temperature comes from `_dPoint.Temperature`. I set `VZU` to the air flow, zero the output fields, set `NuevoCodigo`, and run `misModelos()`. Then I read `APT` and `LWA` from each entry in `getDifusores`. The first non-empty `TEXTO` becomes `_longDescription`, and the export object passes it on as `longDescription`. Creating a fresh calculator per air flow is a little wasteful, but it avoids leftover state between calls and matches the sibling services.

For the limits, the table is keyed by slots and air (a TYP like "DSC-1-Z", seven characters) and expressed per metre of slot. `StartsWith` is the wrong test for that. I will match `x.Type == nwCod.Substring(0, 7)` exactly. I then project each limit to a new `DSCPLLimitDTO` whose Min and Max are the stored values times the code's length divided by 1000, rounded. This assumes the length segment is in millimetres, which the division by 1000 implies. I should confirm that against the limits table.

Edge cases follow from the parsing. A code with fewer than nine segments, or shorter than seven characters, or with non-numeric slots or length, will throw. The summary says any failure in `CreateExport` is reported as a "BIM" exception, so that path stays as it is. `double.Parse` on the stored Min and Max depends on the current culture, which probably deserves a check. `Math.Round` uses banker's rounding at exact halves. If `getDifusores` returns more than one entry for a call, each one becomes an outcome, so I expect one per call. `_longDescription` is only set when empty, so the first text wins.

The summary comments on the class, on `CreateOutComes` and on `CreateExport` need updating so they describe the calculator source, the code layout and the per-metre limits. The DSX, DSXL and DSCL services get the parallel treatment. Whatever declares `_longDescription` and `_idioma`, probably the base `BimService`, needs a look to make sure they are available here.

A test should take a known DSCPL code with a fixed length. It should assert that each outcome's pressure loss and sound level equal what `clsDSCPLASTER` returns for that air flow with the same slots, air, blades, temperature and damper. It should check that Min and Max equal the per-metre limits for the seven-character TYP, scaled by length over 1000 and rounded. It should check that a null `OpenDamper` leads to "100" and that `longDescription` is non-empty. A malformed code should surface as the "BIM" exception.